When a form's drop-down or radio options are processed, an option with no control (ControlId 0) picks up the control unique id of an earlier option in the list. Each option without a control should get an empty unique id, so that the stored or exported options are not tied to the wrong control.

Right now `controluniqueid` is declared once, before the loop over `deserializeObj`. Only options with a nonzero `ControlId` look up the control through `_formManager.GetControlAsync`. An option with `ControlId` 0 skips that lookup, so it keeps whatever value the previous option left in the variable. The only exception is when it comes first, or after other control-less options only. A comment even records this carry-over. The fix is to declare the variable inside the loop and start it at "" on each pass. Resetting it inside the loop would also work, but scoping it to the loop makes a leak impossible.

A test should import a form whose pages field is a RadioBox with JSON options. One option should have a control and a later one should have ControlId 0. The test checks that the later option comes out with an empty unique id and not the earlier one's. The test helper probably needs a way to pass those options into the imported form.